The UI test classes each keep their own copy of the same small helpers: reading the first field of a query's first record, clicking a control through its protected OnClick, opening a modal form and handing it to a check, and listing the modal forms an action opens. The copies have already drifted in form, and the form-opening helper lives in a class named for the till tests even though every area uses it. I want one shared, neutrally named set of test helpers that all test classes use, so a fix lands once and tests read the same everywhere.

Right now ServizioTests has a private Shared Valore(sql) that just returns PrimoCampoPrimoRecord(sql), and it opens modal forms through CassaAiuto.ConMaschera in many places: the staff attendance form, the database query form with a nested FrmElenco, the price-list import, the Accoding import, the clipboard-to-PDF form, FrmProtez1, and the two FrmElenco lists opened from the menu. ArticoliTests, InventarioTests, ChiamateTests and ContabilitaTests carry their own Valore, each opening an ADODB.Recordset with (3, 3), taking Fields(0) or Nothing on EOF, and closing it. One writes the result through the function name, the others through a local. ChiamateTests even has its own private ConMaschera that is the same timer loop as the shared one. InventarioTests has a private Clic that invokes OnClick by reflection. ContabilitaTests has MaschereAperte, which closes every modal form an action opens and logs in through frmlogin1 with the admin password.

The cause is that whenever a test class needed one of these, it got copied in, and the one shared helper sits in a class whose name ties it to the till area. I want a single helper module, called Aiuti, that holds ConMaschera, Valore, Clic and MaschereAperte. Every test class then calls these unqualified or through Aiuti.

I could leave CassaAiuto as it is and only strip the duplicates. But then tests for services, inventory, articles and accounting would keep pointing at a till-named class, and the next person would probably add yet another copy somewhere else. Renaming it once, and moving the scattered helpers next to ConMaschera, costs a search-and-replace and leaves one place to look. Every call keeps the same signature, ConMaschera(Of T)(azione, leggi), so the bodies of the tests stay as they are.

Some care is needed. InventarioTests keeps its own private ConMaschera on purpose: it waits until the form is visible, because a form filled before ShowDialog is already in OpenForms. That one stays, and only its comment now refers to Aiuti.ConMaschera. Inside InventarioTests the unqualified name still resolves to the private version, while the calls I change to Aiuti.ConMaschera go to the shared one, which is what they used before. In ServizioTests, Valore is still called after I delete the private wrapper, for example for the max id from presenzetipo. So the shared Valore must be reachable without qualification, probably as a module member or through an import, and it still needs checking that it returns Nothing on EOF just as the copies did. Clic and MaschereAperte must also be reachable from InventarioTests and ContabilitaTests. If CassaAiuto holds other members, I still need to check where they go and whether any caller still uses the old name.

Beyond these five classes, I have to search the whole test project for CassaAiuto and for other private Valore, Clic, ConMaschera or MaschereAperte copies, and move them over to the shared versions. A leftover private copy with the same name would quietly shadow the shared one. A leftover CassaAiuto reference would simply not compile.

This is a refactor of the tests themselves, so no new assertion is needed. What pins it down is that the whole suite builds and the existing tests keep their outcomes. That covers the nested FrmElenco inside the query form still reporting zero rows for a bad archive, the schema and barcode lists still filling, and the accounting tests that rely on MaschereAperte handling the login form still passing.